Tests that act directly on a form control, such as dragging the DAC12 scroll bar, skip switching to the control's tab, unlike the Click, SetValue and Flip helpers. Every direct control interaction in the tests should behave like a user: bring the owning tab forward first, then act.

Today the shutter DAC test reaches into the form through box.Run, finds DAC12ScrollBar with f.Controls.Find and a DirectCast, sets Value to 700 and invokes OnScroll by reflection. Nothing selects the tab that holds the bar, so the handler runs while some other page may be showing. The Click, SetValue and Flip helpers call Show first, but raw Run calls bypass it. The same find-and-cast pattern repeats in the homing, digital I/O and motor tests.

Rather than adding a Show call before each Run, I'm folding tab selection and the lookup into one helper on RunningForm, Use(Of T), which walks up to the TabPage, selects it, then hands the typed control to an action on the form's thread. Click, SetValue and Flip become thin wrappers over it, and a shared Named lookup replaces the repeated Controls.Find. Every control used this way must sit inside a TabPage, or the parent walk fails. The test should still assert the expected DAC12 result after the scroll event.